The Board method that maps a grid cell (m, n) to a board-local position is misspelled as GetBoardLocalePos. "Locale" means language settings, not location, so the name misleads readers and callers. It should read GetBoardLocalPos everywhere it is defined, called or mentioned, with no change in behaviour.

GetBoardLocalePos returns a Vector3 built from boardLeftBottomPos plus m and n times gridSize, with a fixed z of -200. It is the board-space position of a cell. Inside Board, both block creation paths use it: the normal block instance and MakeSpecialBlockInstance. The misspelling makes it read like something about localisation. I am renaming it rather than adding a correctly named wrapper. A wrapper would leave two names for one thing, and every caller is inside the project, so a straight rename is cleaner.

The body stays exactly as it is. Everything that refers to the method has to move with it: the ScreenPos helper in Program, which scales the local position by lossyScale before projecting it, and the comment on Sign in Scene. I should still search the project for any other references, including string-based ones, that would break or go stale. No test logic changes. The check is that the project compiles and blocks still land in the same cells.